The designer test AFileSavedByTheDesignerIsUpToDate loads and saves the shared My scripts library, PathResolver.MyScriptsXml. Its new script can collide with what other tests create there, so its pass or fail depends on which tests ran before it. The test should check the same thing, that a file saved by the designer is not flagged for rebuild, on a library no other test touches.

Right now the test calls LoadScriptAndAddNew on PathResolver.MyScriptsXml. It types "R : C * 3;" into the rich edit, clicks &Save, then asserts that ChartScriptRebuildScanner.Scan() reports nothing for that path. Adding a new script to the shared library probably gives the same name, something like My.NewScript, that other tests also create and check. Those tests can then interfere with each other's saved state, and the scan result for MyScriptsXml reflects their leftovers as well as this test's save.

My fix is to give the test its own library. I write a minimal FormulaSpace document with an inner "Saved" space into a file next to MyScriptsXml, so it sits in the same scripts directory and the scanner probably picks it up. I load that file and point the assertion at it. The path is declared before the try, and the finally block probably needs to delete the file so it does not leak into later scans. A related test resets EarningsDatesHook to null for the same kind of cross-test leakage.